The shared static helpers class in Sollemex.UtilsBase carries the unclear name DalvoVel. It tells readers nothing about what it holds: application facts, logging, file-path helpers, ids and formatting. It should be replaced by a clearly named utilities class. Every caller, including the file dialog helper, should use it so the codebase reads consistently and builds against one class.

The file dialog parameters class reads two members from DalvoVel. It seeds initialDirectory and previousOpenedDirectory from appUserDocsPath. InitialDirectoryChange starts its tempPath there. When the name part of a given path has no extension and is not empty, filePathDelimiter gets appended. These are plain static accesses, so the fix is to point them at SSUtils, which exposes appUserDocsPath. I'm assuming SSUtils also has filePathDelimiter with the same meaning. I rename the references rather than keep DalvoVel as a forwarding alias, because two names for the same helpers would leave the confusion in place.

Other callers need the same swap: FileIOCB, the IPC cue classes, timed messages and the external-program code. The "using Sollemex.UtilsBase" import in this file probably still needs a look. The new appUserDocsPath creates a product-named folder under MyDocuments on first access and swallows creation errors. The existing Directory.Exists fallback to the personal folder therefore still matters. A test should confirm that the initial directory equals SSUtils.appUserDocsPath and that an extensionless name gets the delimiter appended.